The accessory evolution panel works out "before" and "after" attack, defence and health totals with long one-line formulas. They are full of explicit casts that add nothing, which makes the lines hard to read and hard to check against the design formula. I want these expressions simplified as part of the wider cast cleanup happening across the UI code. The numbers the panel shows must not change: the player has to see the same gain values for every accessory, level and awake star as before.

The panel builds six totals: AttackBefore, DefenceBefore and LifeBefore from the current item's data `ed` and awake data `aad`, and AttackAfter, DefenceAfter and LifeAfter from the evolved item's data `ef` and `aaf`. Each total has four parts. The first is the base value. The second is the per-level add from DataManager.GetAccessoryUpgradeDataByLevel, multiplied by the item's level rate and by (1f + AccessoryRefineAdd), then truncated to int. The third is the potential times the static ratio, with the ratio cast to int first. The fourth is the awake rate times the awake add, truncated to int. Right now the level add is wrapped in (float) before it is multiplied by the rate.

That (float) is probably redundant. If the level rate fields such as LevelAttackAddRate are float, the multiply is already done in float and the explicit conversion changes nothing. Before I drop it I need to confirm those field types. If a rate turned out to be an integer, the first multiply would run in int arithmetic. For realistic values that gives the same number, but it is not formally identical: an int product could overflow, and the rounding point shifts. So I check the types rather than assume, and I only remove the cast where the result stays the same.

I keep the change to exactly that one cast in the level term, on all six lines. Several other casts stay as they are. The (int) around each float product still has to truncate before the value is added to an int. The (int) on Common.GetStaticData in the potential term is deliberate: the existing comment says the ratio is cast to int before the multiply, so fractional ratios are dropped. Removing that cast would change displayed values. I also leave the (float) on the awake rate alone in this pass. Whether it is redundant depends on the types of the awake fields, and I would rather not fold an unchecked change into a readability cleanup. Doing it this way means the comments above each block still describe the code accurately.

The evolved item's totals must use the same formula as the current item's totals, only with different data. So I make the same edit to both groups and keep them in the same form. If I edited one group and not the other, a later reader comparing them could mistake the difference for a real change in behaviour.

I make no behaviour changes here. The gain display still shows after minus before with a "+" in front, and this cleanup does not touch that. The other files in this cleanup follow the same rule: remove casts that the compiler's normal promotions already cover. Each of those also needs its operand types checked, for example the count fields in the money-tree panel and the star sums in the friend code. Their results must stay the same too.

A test should build an AccessoryData, upgrade data and awake data with known values, including a fractional level rate and a fractional refine add. It should then assert that all six totals equal the values the current formula produces. It should also cover a static ratio with a fractional part, to confirm that truncation still happens before the multiply.